Nickname validation in CUI no longer matches the forbidden-names table: that check now seems to return a number rather than a yes/no answer. A nickname with a forbidden word must still raise error 10000158. Callers should also be able to force a panel back within bounds without passing a delay.

The nickname path calls CheckForibbdenNames(strNick, out strFindName) and compares the result with true. If that method on CTableForbiddenNames now returns a numeric value, which is probably what changed, comparing it with true will not compile in C#. I will treat any non-zero result as "forbidden", which keeps the old meaning as long as zero means "no match". I still need to look at the method to confirm it never returns a negative "not found" value. If it can, != 0 would wrongly block clean nicknames. A test should check two things: a nickname containing a listed word shows PopupError(10000158), and a clean one moves past that branch.

UIDraggablePanelRestrictWithinBoundsForce always waits fDelay before it clamps the panel. New callers probably want the clamp right away, so I will give fDelay a default of 0f rather than add a second method. Existing callers that pass a delay are unaffected. With zero, WaitForSeconds still yields, so the clamp probably runs a frame later, not in the same frame.